The comments describing the scripted-input lines are out of step with what tapping does. The comment on `Play` says "tap <name> [n]" picks among buttons and toggles only, though list rows can be tapped by name too. The comment on `Touch` never says in what order the n-th match is counted. The comment on `ScreenOrder` is a broken sentence that is missing its verb. Script writers need these to be accurate to know which part "tap name 2" hits.

`Play` takes one line of player input and dispatches on its first word. "tap <name> [n]" goes to `Touch`, which gathers the showing parts into a list of `MonoBehaviour`. Its own comment already says a list row's clone can be matched by its prefab's name. The summary on `Play` still lists only "button or toggle", so someone reading just that comment would not know list rows are reachable. `Touch`'s comment also leaves out the order in which the n-th match is counted. That order is probably the one `ScreenOrder` defines, top to bottom as a player reads the page, but I should confirm in the body that the collected list is sorted with it before I state it. `ScreenOrder` builds `Path` lists for both components and compares them where they diverge. Its comment reads "where their paths from the page part, the higher part first", which has no verb and never says which two transforms get compared.

I am only rewriting comments. `Play` will say "button, toggle or list row". `Touch` will say "top to bottom" and be re-wrapped. `ScreenOrder` will say that of the two children where the paths part ways, the higher one comes first, else the earlier one. Behaviour does not change, so no caller changes. If I want a test to pin the documented promise, it would put two same-named rows in a list and check that "tap <name> 2" hits the lower one.